The garbage bin in this minigame counts as finished after only four pieces of garbage land in it. It should need five. Completion plays the "great" sound and the "last" particle effect and disables the bin, so the extra item matters for how the level plays.

Right now `count` starts at 1. Each garbage item that reaches the bin's trigger is tweened into place and increments `count`. When `count` equals 5, the bin plays the "great" audio, turns off its own `BoxCollider` and starts the "last" particle system. So the fourth item finishes the bin. The goal is five items. I could change the starting value to 0, but the doc comment deliberately explains the 1-based start. Other code may also read `count`, and that still needs a look. So I keep the start at 1 and raise the completion check to 6.

The comments have to change with it. The summary should explain that 1 + 5 = 6. The note on disabling the collider should say it stops `count` going past 6 during the 2.5 second wait. Disabling the collider still guards the equality check against overshoot, because it happens on the frame that reaches 6. Anything else that compares against 5 should be checked. A test should confirm that four items do not trigger completion and that the fifth does, exactly once.